When I point the migration tool at a version 6.1 data file and the ICS database already exists, clicking the local database create button does not simply upgrade it on the first try. It should upgrade straight away, with no prompts, and report completion.

The upgrade decision in the create handler depends on _VersionInfo. As far as I can tell, the access check that runs first opens the Access file but never reads its version. So on the first click the field is probably still null, and the code falls into the create-new path instead of the upgrade path. The version test is also wrong: MajorVersion >= 6 && MinorVersion >= 1 rejects 7.0. I will read the version while the Access connection is open in the check. I will compare major first, then minor only when major is 6.

GetInstalledVersion leaves its reader open, which can interfere with reusing that connection, so I close it there. The SQL connection also needs closing after migration. The test should use a 6.1 file with ICS present. It should assert that no message boxes appear, that the log contains "Completed Migrating ICS Database", and that gbxLocalDatabase ends up disabled.